The two workspace test classes are named Workspace1Tests and Workspace2Tests. The numbers say nothing about what each class covers, so failures in test output are hard to place. They should get descriptive names that tell the class exercising WorkspaceView commands apart from the one exercising the screen's Ajax behaviour.

Workspace2Tests sets up a test user and log files in its static constructor, opens a session in its instance constructor, and runs theories such as OpenSocialNews that check the last AjaxServerMessage. That is screen-level behaviour driven through Ajax results. Workspace1Tests builds an uninitialized WorkspaceView and calls its commands directly. The numeric suffixes hide this split, so I'll rename them WorkspaceScreenTests and WorkspaceCommandTests.

In C# the static and instance constructors must carry the class name, so both constructors get renamed along with the class. Nothing else changes: the fields, setup SQL, file writes and theories stay as they are. A plain rename is enough. Splitting or merging the classes would change what is tested, and that isn't the goal here. Test filters or CI configs that name the old classes probably need a look. The check is simply that both classes build and their tests are still discovered and pass under the new names.